Two engine tests write the same baked nav mesh file inline, byte for byte: a flat 10 × 10 square at height 0, two triangles per unit. One is the blob shadow test and the other is the nav query test. The writer should live in one shared place so the file format stays consistent and future tests can reuse it.

The blob shadow test builds "BlobFloor.navmesh" under World.RootFolder with a BinaryWriter. It writes the count 200, then loops x and z from 0 to 9. For each cell it writes six vertices from the fixed corner pattern (0,0),(1,1),(1,0),(0,0),(0,1),(1,1), with y always 0. The nav query test repeats exactly this for "NavFloor.navmesh". Only the object name differs, and the test later uses the path of the baked file, so the shared code should take the name and hand back the path.

I'm moving the loop into a small static helper class in the test project, which takes the object name. It builds the file name from the name plus ".navmesh" the same way as now, because NavMeshComponent with UseBaseFileName finds the file by the object's base name. Both tests then become a single call. I'm not making it configurable by size or height, because neither test needs that. The bytes must stay identical, so both tests should still pass unchanged. They cover the octagon laid around the camera and the path going around the blocker.